The contact sync's return value reports on the last user who happened to touch the result, not on the whole run. A success after an earlier failure turns the overall result true, so failures go unreported. The result should be true only if no user failed.

Right now the loop over users keeps an `anyChanged` flag. An unregistered user or a failed sync sets it. After a successful sync, once `act.s.Save(settingsFilename)` has run and before the completion message is logged, the flag is reset to false. Users with sync switched off leave it alone. The method then returns `anyChanged == false`. So the result reflects only the last user that changed the flag. A failure for an early user is erased by a later success, and the caller is told everything went fine. The fix is to stop clearing the flag on success, which makes it a sticky "some user failed" marker, and to rewrite the comment above the return to say so.

Resetting the flag per user and adding a separate aggregate flag would also work, but nothing else reads the per-user state, so one sticky flag is simpler. The `IxviVex.UI` using looks unneeded and can go; I should confirm the build still compiles without it.

A test should run a failing or unregistered user followed by a successful one and expect false. It should also check that all-success returns true and that disabled users don't affect the result. I should also look at what callers do with the return value, since they will now see false more often.